On touch devices the on-screen buttons never appear: setting them up in Gfx still throws NotImplementedException. A touch player needs the six controls (right, left, jump, shoot, action, throw) drawn over the game and lit while pressed. Without them, a game on a touch device cannot be played.

Gfx.AddTouchButtons is a stub that throws NotImplementedException. The other test files are also dropping their "blocked by a later issue" handling, so a throw like this one would now fail them outright. The buttons' art is the "GUI/TouchButtons" sheet, with one frame per button. I'll load it with Resources.LoadAll and pair its frames by index with a fixed list of names, in the order right, left, jump, shoot, action, throw. SetButton probably looks the renderers up by name in touchButtons, so those keys have to match exactly.

Each button becomes a menu object made with MakeMenuObject under main.go, on the "GUI" layer at order 900, and it starts at half alpha so that pressing it can light it. I stop at whichever runs out first, the names or the frames, so a short sheet doesn't index past its end. I also skip any name already in touchButtons so that calling this twice doesn't stack duplicates. A test should check for six renderers with those keys and the right frames, and that a second call adds nothing.